The offline-time calculation gets month boundaries wrong. A logoff on the last day of a month followed by a return the next morning counts as the maximum offline time. A gap across a year end other than December to January gives a negative month difference. Both cases should give the real elapsed days.

Right now the method special-cases only December-to-January by returning MAX_HOUR_DIFF*60. Otherwise it takes the plain difference of the month numbers, so a November logoff read in February goes negative and falls through to the day logic. When the month difference is one or more, it returns the maximum whenever day_diff is non-zero, and 0 when the day numbers match. So January 31 to February 1 counts as the maximum, while exactly a month later counts as nothing. I'll compute month_diff modulo 12, so any earlier-looking month counts as last year's. A gap of two or more months returns the maximum. For a one-month gap I add DaysInMonth of the logoff month to day_diff and let the existing day and hour checks decide.

DaysInMonth uses the current year. For a December logoff that doesn't matter, and a February logoff read in March is the same year. The test helper Play.Logoff has to wrap its stored month into 1..12 too, or it writes 0 or negative months. Tests should cover Jan 31→Feb 1, Dec 31→Jan 1, a two-month gap, and Nov→Feb.